The data-access methods in the admin model layer are cluttered. Queries get assigned to throwaway variables like exe1, exe2 and exe3, and there are needless Select(x => x) projections before ToList. The methods should read plainly while returning exactly the same results, so the code is easier to maintain.

Right now getModel builds an empty list, stores the query Where(makeID equals id) in exe1, then overwrites the list with exe1.ToList() and returns it. getBookings and getAllUsers run Select(x => x) before calling ToList. getUsers and getCars put the result of First into a temporary variable and then return that variable. None of these steps changes the result. They are noise, and the names say nothing. I'll have each method return its query expression directly, and drop the identity Select in favour of calling ToList on the set itself. The filtering, the use of Equals against makeID, and the First calls stay exactly as they are. So a missing id still makes First throw, as it does today. I'm choosing not to switch to FirstOrDefault, because that would change behaviour and this is meant to be cleanup only.

The same kind of tidy-up is happening in the sibling user data-access class and the controllers, for consistency. There the getCar parameter is renamed from make to modelName, and that rename is carried over to the interface and the call site too. No signatures change in this class. A test should check that getModel(id) returns only models with the matching makeID, that getAllUsers and getBookings return every row, and that getUsers and getCars still throw for an unknown id.